When a purchase happens from one of the menus, the purchase message never appears on screen, so the player gets no feedback. The message should show on both menus, centred horizontally below the last menu item, in the same place the start hint sits.

The menu drawing already has `showMessage` and `message` fields for purchase feedback, but I can't find anything in these two draw paths that renders them. So the text is set and never seen. The first path draws the title screen and hint, then the start-game confirmation menu last so it sits on top. The second path ends with `spriteBatch.End()`. I want the message drawn in both paths. Putting one shared helper in each place beats copying the measure, centre and draw code twice.

The helper measures the string and centres it on `Viewport.Width`. It uses a fixed y of 650, which should line up with the start hint; that is worth checking against the hint's own position. It draws a background with `DrawBackgroundForText` and then runs its own `Begin`/`End` pair, because it is called outside an open batch. In the first path I call it before the confirmation menu, so the confirmation still draws over everything. A test should check that the message shows only while `showMessage` is true and stays centred for messages of different lengths.